When a rewarded ad fails to complete, the next completed ad pays out twice. A screen left with an unfinished ad also still collects a reward after it is gone. Each completed ad should pay exactly once, and only the screen that asked.

EarnButtonHandler in both EarnButton and DoubleReward adds GiveReward to GMHZ_Show.IncentivizedComplited and then calls ShowIncentivized. According to its comment, GiveReward removes itself only once it runs. If the ad never completes, the subscription stays. The next click adds a second one, so one completion pays twice. OnDisable only clears the button listeners and leaves the event handler behind. That is how a DoubleReward screen that has gone away still gets paid when a later ad finishes on the menu. I'll drop any existing handler just before adding it in EarnButtonHandler, and also unsubscribe in OnDisable. I prefer this to a guard flag because it keeps the self-removing design and also covers disabled screens.

The tests should pin down both paths. First, click EarnButton while IncentivizedAvailable is false, then click again with ads available, and expect exactly one +1100 payout. Second, start a level and click DoubleReward while the ad is unavailable. Then return to the Menu and step the host. A completed EarnButton ad should then raise gold by just 1100.